Several comments in the P2P connection code name events and enum values that do not exist in the code. Examples are DCEVT_P2P_CONNECT_FAILED, DCEVT_P2P_INVITATION_SUCCESS, and the modes None and AP. Readers cannot search for these names, and the comments are misleading. Each comment should name the identifiers the code actually uses, and its meaning should stay the same.

In this file, three comments use names that do not exist in the code. The connectionFailedDesc summary says the description comes from DCEVT_P2P_CONNECT_FAILED, and the event the code handles is DC_Event_P2P_Connection_FAILURE. The comment after _p2pInf.InvitePeer(device) says success arrives as DCEVT_P2P_INVITATION_SUCCESS. As I understand it, the real signal is a DC_Event_P2P_INVITATION_RESULT that reports acceptance and then raises P2PInviteResultSuccess. I should confirm that in the event handler before I write it down. The P2PMode getter's comment says it reports "Device" when there is no host interface, but the code right below it returns DCMode.DC_P2P_InActive. The comment also calls the sibling properties' fallbacks None and AP. In the DCMode terms used there, those are DC_Disabled and DC_Host.

I will only change the wording and leave the logic alone. Adding aliases or renaming the code to match the old names would be churn, and it would make the code disagree with the rest of the project. The same stale vocabulary appears in the sibling files, so I will update those comments together: the CurrentOperatingMode and DcMode notes, the P2PConnectionFailed case, the cancel status Canceled, the reconnection manager's NotInited state, and DiscoverFail and ConnectFail in place of DevNotFound and Failed. No behaviour changes, so there is nothing new to test. A build check is enough.